The new-feature frame looks up the adventure data system with an identifier that doesn't match the one the rest of the UI uses. Callers across the game use several different enums to name data systems, and this file's lookup should follow the single identifier set the data-system manager expects. The goal is that this frame still gets the adventure data it needs and the code builds cleanly.

Right now the frame's Active override shows the new feature via NewFeatureFrameWrapper. It then fetches DataSysAdventure by passing ESystemType.eAdventure to App.Game.DataSysMgr.GetDataSys. Elsewhere data-system lookups are spelled SysModules.Adventure, DataType.ADVENTURE or DataSysList.User. These lookups are being moved to DataSysID (DS_ADVENTURE, DS_USER, DS_SHOP), so I'll do the same here. ESystemType is probably what the LittleEmpire2.UnityShare using pulls in. Once the argument changes, that using probably has nothing left to resolve, so I'll drop it. I still need to check that nothing else in this file depends on it.

I'm not adding a mapping or overload to keep the old enum working. That would leave several parallel identifier sets in place. The cast to DataSysAdventure and the pending-reward handling stay as they are. A test should pin down that activating the frame still hands back a DataSysAdventure instance, not null or another system.